The file-access toolbar view model in the document area does not work. Its lock-canvas and document-popup commands are never created, so the buttons bound to them do nothing. Lock canvas cannot toggle, because IsLockCanvas always reads false and ignores any value set. Opening the create-meeting view fails because that child view model never exists. The file also refers to namespaces the project no longer resolves. The toolbar should lock and unlock the canvas, open the document popup and open the create-meeting view without errors.

Today the constructor only subscribes to UIEvent through ServiceLocator.Current, so RaiseDocumentPopup, LockCanvasCommand and CreateMeetingViewModel all stay null. IsLockCanvas has a getter that returns false and a setter that throws the value away. LockCanvas is meant to flip the lock and copy it into IsLockCanvasData. Because the read is always false, it sets IsLockCanvasData to true on every call and can never unlock. The create-meeting path writes CenterViewOpendCount = 2 and the conference number into CreateMeetingViewModel, so it dereferences null the first time it opens.

I'll store IsLockCanvas in _IsLockCanvas so the toggle really alternates. I'll leave it without change notification, since IsLockCanvasData is the property the view follows. In the constructor I'll create both DelegateCommands, pointing at the existing handlers. RaiseDocumentPopuo is an unclear name, but renaming it isn't needed here. I'll also create CreateMeetingExViewModel in the constructor. I could create it lazily inside the open branch instead, but the open code assumes the child already exists and keeps its state across openings, so creating it once up front is simpler and keeps that state.

For the usings, Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, the same move one sibling document view model makes. I'll add Microsoft.Practices.Prism.Commands for DelegateCommand and drop CalviVel.Common.Topic and CalviVel.Model, which this class probably doesn't use; the build will confirm that. A test needs a service locator that supplies an IEventAggregator, because the constructor resolves one. It should check that both commands exist after construction. It should run LockCanvasCommand twice and see IsLockCanvasData go true and then false. It should also open the create-meeting view and check that nothing throws and the count is 2.